The ImageUtils helpers for converting images to and from byte arrays, and for saving an image through a dialog, can only be called as plain static calls like ImageUtils.ToByteArray(image, format). Code that moves images as byte arrays, such as files held in the server's storage, gets noisy this way. I want these three to read naturally as calls on the image or the byte array, while existing static calls keep working.

Today ToByteArray, ToImage and SaveDialogImage are ordinary static methods on the static class ImageUtils. Because the class is already static and non-nested, marking the first parameter with this is enough to make them extension methods on Image and byte[]. The static call form still compiles, so existing callers need no change. I prefer this to adding wrapper methods or a separate extensions class, which would duplicate logic. Behaviour stays as it is: ToImage still leaves its MemoryStream open for GDI+, and SaveDialogImage still saves via Image.Save(path), so the format only picks the dialog filter.

One edge case is that ToImage now shows up on every byte[] wherever the namespace is imported. Call sites in the storage code, probably around the new file-storage transport item, can switch to image.ToByteArray(format) and bytes.ToImage(). A test should check that the image comes back from a round trip through ToByteArray and ToImage with the same size, and that both call styles give the same result.